The reward box screens and slot machine have no per-slot record of a prize. RewardItemData only holds an id and a RewardItemType, and RewardBoxItem does not know which box slot it represents. The reward flows need to track each slot's position and object, plus the item dealt (kind, id, count), so prizes can be shown and granted.

Today RewardItemData carries Id and Type, and Init sets them from a type, count and id. RewardBoxItem is a MonoBehaviour holding serialized level visuals, with no idea which slot it sits in. The new reward code needs more per slot. The slot machine deals an item as a Global.ItemType kind, an item id and a count, which ItemManager.InItProp takes as plain ints. The reward screens also need the slot's index and its GameObject. I'll add public fields for these: index, GameObject, itemType, itemid and count. Plain ints keep them aligned with InItProp's parameters, so no casts are needed.

On RewardBoxItem I'll add public itemIndex and rewardItemType so a tile can report its slot and kind back. RewardItemData is a struct, so callers that change a copy lose the change. The reward code probably needs a look for that. A test should check that a dealt weapon slot carries the right kind, id and count into InItProp.